When more than five reservoirs are saved with evaporation turned on, Data4 comes out malformed. Each reservoir after the fifth has its basin line (Zprus, NetesUzaver, PrumNadVys, PrumObjemNadr) glued onto the end of the previous reservoir's last evaporation month instead of starting a new line. Every reservoir count should give one line per value, with "\r\n" endings and no blank or doubled lines, so Data4 reads back correctly.

Reservoir 5 writes its twelve evaporation months to Data4 and leaves no newline after the last one, tbVyparRij5. Each later reservoir reopens Data4 in append mode and writes its basin values straight away, so they land on the same line. This happens in every writer that handles six or more reservoirs, and there are several of them, one per count. I could end reservoir 5's output with a newline, but then a five-reservoir project would end in a trailing line break, and I would rather not change what that file looks like. Instead every later reservoir's append starts with "\n" before its basin values. The last reservoir still ends without a newline, whatever the count. That means touching each writer for reservoirs 6 and up, including the 10 and 11 blocks, and correcting the comment in reservoir 5's block that says the next basin values stay on the same line. The save probably converts Data4's line endings to "\r\n" afterwards, and its comment says it turns "\r\n" back into "\n" first, so a bare "\n" should not produce "\r\r". The test checks that anyway.

The current test covers only ten reservoirs with evaporation off and checks only Data1. I am turning it into a theory over 6, 7, 8 and 15 reservoirs, so each of the separate writers gets exercised, and passing "ANO" turns evaporation on. For Data4 the test asserts there is no "\r\r" and that splitting on "\r\n" without dropping empty entries gives exactly 1 + 4 + (n − 4)·13 lines. That count catches a basin line fused onto the previous month, and it also catches a stray blank line or a trailing newline. The Data1 check is kept, now scaled to 2·n lines.